When a raw limit or threshold value from the PAT805 is outside its valid range, the parser falls back to a default of 0.1, but it always returns the text "0,1" with a comma. On machines whose culture uses a dot as the decimal mark, these defaults look different from the normal values and may not parse back as numbers. The fallback should follow the current culture, like a normal reading.

Several converters in this class, GetLimit and at least seven similar methods, turn a raw integer into a decimal string. GetLimit's summary says raw values 1 to 990 map to 0.01 to 9.9. In every one of them the else branch returns the literal "0,1". That hardcodes a comma as the decimal mark, so the default only matches the in-range output on cultures that use a comma. Anyone parsing these strings with the current culture, or just showing them next to real readings, gets inconsistent results. I still need to check how the in-range branches format their values; I expect they call ToString() with no culture argument, which uses the current culture. If so, the fallback should do the same, and (0.1).ToString() does that. I'm choosing this over CultureInfo.InvariantCulture because the invariant culture would fix the comma but could still clash with the in-range branch.

The fix is the same in all eight else branches. I also have to update GetLimit's summary, which currently says the default is written with a comma. The summaries of the other converters still need a look for the same wording. A test should run each converter with an out-of-range raw value, such as 0 or a value above the valid upper bound, under both a dot culture and a comma culture. It should assert that the result matches (0.1).ToString() for that culture and uses the same decimal mark as an in-range value such as 250.